The CDR service loses emergency calls in two situations. Some switchboards send the line as "ESP: EMERGENZA  : 228 ==> STA: 235 ...", with a space after the arrow, and the answering subscriber is never picked up from it. Separately, when a read ends right after a CR and its LF arrives in the next read, the record at the split is probably mishandled. Both forms should be stored like any other emergency call, with caller, answerer, date and raw line, because missed emergency records matter.

The emergency parser walks the split parts. It takes a numeric part as the answering subscriber only when the part before it trims to "==>STA:" or "==>STA". In "==> STA: 235" the arrow and "STA:" are separate parts, so the token before the number is "STA:" and answeredSubscriber stays null. I'll accept "STA:" as a third form in the same condition rather than rewriting the tokenizer or joining parts. That keeps the change small and leaves the existing forms matching as before. I'll also update the Turkish comment to list the new form.

The read loop carries over the unfinished last line only when the received text ends in neither "\r" nor "\n". A chunk that ends on a bare CR therefore counts as complete and its tail is not kept, so the line at that boundary is probably handled wrongly. Only "\n" really ends a line. I'll test for "\n" alone, so a trailing CR is carried into receivedData and joined with its LF from the next chunk, giving one whole line. I'll note this in the carry-over comment. A chunk ending in "\n" still carries nothing over.

In the tests, StoresEmergencyCalls feeds both the old line and the spaced "ESP:" line and expects both rows, ordered by id so the result is deterministic. Feed should split the first CR and LF into two writes with a pause between them, so that every test runs through the chunk boundary. The service skips its first two seconds of system messages, so anything sent earlier could be dropped for an unrelated reason. Feed must wait for the "İlk sistem mesajları atlandı" log before writing.